Several weapon and buff behaviours either go wrong or have nothing pinning them down. An archer whose bow is out of arrows still gets to shoot. Flames and shurikens already in flight may stop hitting when the hero swaps weapons mid-flight. The minigun's hold-and-release behaviour, where it keeps spinning while held and plays its finish sound once on release, has no test. Bleeding should hurt once a second for its duration and then come off. I want each of these to behave correctly and to be guarded by a test, so they do not quietly break again.

The archer's attack only bails out when the bow still has delay left or the hero is mid-attack. Nothing checks `Durability`, so a bow at zero arrows fires anyway. The guard needs `bow.Durability <= 0` as a further reason to return. The test sets the bow's durability to 0 and asserts that no `Arrow` exists after an attack. It then reloads through `UITop.onClickReload` and checks that the zombie loses exactly `archer.Damage` within 0.4 seconds. That also shows reloading actually restores shooting.

For projectiles in flight, the risk is that a flame or shuriken reads its damage or owner from whatever weapon is equipped when it lands, not the one that launched it. The fix for that probably lives in the projectile code and still needs a look. The test fires FlameShot, swaps to AWP right away, and expects the zombie below 30 HP after half a second. It also has a thief throw with Icicle, swap to Shuriken after 0.1 seconds, and expect two hits of the damage read before the swap. That pins down that the launched projectiles keep their own weapon's damage. For the minigun, I hold for two seconds. Durability should drop by more than 10, with no "MiniGunFinish" played yet, and exactly one such sound should play within 0.5 seconds after release.

Bleeding runs through `CachedBuff`. Today it subscribes its `update` to `Engine.Tick` while it holds buffs and unsubscribes when empty, with a special check for a destroyed owner. I would rather give each buff its own coroutine on the owner that runs while `get(b.buff) == b` and advances by `Time.deltaTime`. A coroutine ends on its own when the owner's object is put away or destroyed, which drops the `ticking` bookkeeping and the manual owner-null check. The existing rule stays: a buff removed or replaced mid-frame, for example because a bleeding hit kills the owner, is not run further. This relies on the test engine driving coroutines and `Time.deltaTime` in `Engine.Run`, which I should confirm.

The bleeding test adds the buff to a zombie. It expects HP 27 just after one second, 21 after three, and the buff gone, which is three hits of 3. The HP checks are precise to three decimal places. Alongside this, the console status line should list every active buff instead of only Haste.